After an UpdateObjectBase-derived model is deserialized, it has no update locker, so locking, pausing or raising Updated on the restored object fails or misbehaves. Deserialized instances should behave exactly like freshly constructed ones and coalesce updates under a lock.

The `_locker` field is marked `[NonSerialized]` and `readonly`, and only the constructor builds it with `new UpdateLocker(OnProcess)`. The formatter restores an object without running that constructor, so a deserialized instance ends up with a null `_locker`. Any path that goes through the locker then probably throws a null reference or silently stops raising Updated. The existing doc comment even admits this gap.

I'll keep the field out of serialization, since a locker holds a delegate and transient pause state that shouldn't be persisted. I'll drop `readonly` and add an `[OnDeserialized]` callback that rebuilds the locker the same way the constructor does. Serializing the locker instead would persist stale lock state and drag the callback target along with it. The constructor keeps its own initialization, and the comment should describe the new behaviour. Derived classes that have their own deserialization hooks probably still need a look. A test should round-trip an instance through serialization, then confirm that a burst of changes under a lock raises Updated at most once.